The message window hardcodes several values that already have names elsewhere in the project. The per-pattern count and chance tables and their reset loops assume exactly 7 status patterns. The two chance rolls use a literal 100 as the upper bound. The name and message text slots are addressed as 0 and 1. If the number of patterns or the percentage scale changes, this class silently drifts out of step. The magic numbers should be replaced with the project's own named definitions, in line with the same cleanup in related classes, with no change to how the window behaves.

The class keeps several parallel structures keyed by status pattern. `_recovery_count` and `_start_percent` are initialised as `new int[7]`. `Reset` clears `m_CreateCount` and `m_RecoveryCount` with a loop bounded by a literal 7. The setup path sets `pattern_num = 7` before allocating those two arrays. Each of these restates the size of `Message.MessageText.STATUS_PATTERN`, and nothing ties them to it. The show check and `CheckSercret` both roll `Random.Range(1, 100)`. The text assignment writes the character name into `m_Text[0]` and the message into `m_Text[1]`.

The root problem is duplication of knowledge. The pattern count, the percentage ceiling and the text slot layout are defined elsewhere: `STATUS_PATTERN.NUM`, `common.Value.max_percent`, and a `TEXT` enum with `NAME` and `MESSAGE` for this window's labels. I need to confirm that the enum exists on the class before relying on it. The related classes are getting the same treatment: `EffectManager` now compares against `Value.CHARACTER.NUM` and `CUT_IN.NUM`, and `Result` indexes by `IMAGE.NUM` and its own `TEXT` enum. Doing the same here keeps the codebase consistent.

I could drop the explicit size from the initialisers and use `.Length` in the loops, but that only ties the arrays to each other, not to the enum. Using `(int)STATUS_PATTERN.NUM` as the declared size is better. It is a constant expression, so the compiler rejects the initialiser if the enum ever gains or loses a member while the table still lists seven values. That forces whoever edits the enum to revisit `_recovery_count` and `_start_percent`. The `pattern_num` allocation and the `Reset` bound should use the same expression so all four places agree.

The percent rolls need care. `Random.Range` with ints excludes the upper bound, so today rolls run 1..99. The doc comments depend on that: 100 always passes, and 65 allows about 65 of 99 rolls. Swapping in `common.Value.max_percent` only keeps that behaviour if the constant is 100. I need to check its value, and if it differs, reword those comments. Also, the `Reset` comment about "at least 7 entries" becomes stale wording and should probably name the enum count instead.

Nothing outside this file should need changes for this class, since every replacement resolves to an existing definition. A test should check three things. `Reset` zeroes every entry of both count arrays. The allocation length equals `STATUS_PATTERN.NUM`. After a show, the name label holds `common.Text.character_name[character_id]` and the message label holds the message. If `max_percent` is 100, the chance gating at the 100 and 15 thresholds should behave exactly as before.